The article administration code reads the currently selected custom-field template group through a helper called GetArticleCount, sets it through SetArticleCount, and reads permissions through GetPermissions2. These names do not say what the values are. Anyone reading the localization or custom-field logic is led to think article totals are being compared with CFGroupeID. The accessors should carry names that match their meaning, consistently across every partial file of the admin control. Behaviour must stay exactly as it is.

In this file, the localization path checks GetPermissions2().CustomFields and that phCustomFieldsLocalization has controls. It then compares Article_EDITING.CFGroupeID with GetArticleCount(). It passes that same value to CustomFieldsDB.GetArticleCustomFieldsTextBoxDefaultValuesOnlyForLocalization, and uses it as the prefix when it looks up the "_cfTbx" and "_cfTEC" controls. The value is clearly the selected template group id. AddEditArticle fills it from the ddlCFgroup form value, from the article's CFGroupeID, from the module's CFSelectedGroup, or from the first group template by position. Calling it an "article count" misleads, and the "2" suffix on the permissions accessor carries no meaning.

I am renaming rather than adding new accessors that wrap the old ones. Keeping both names would leave the misleading one in use. The call sites span several partial files: the delete-localization helper, the load and save routines, and LoadCustomFieldSelection. All of them have to switch together or the build breaks. That includes the save path that checks GetTemplateGroupId() != 0, and the places that build control id prefixes from it. The definitions of the accessors live elsewhere, probably in the base class or another partial, and still need a look. I also need to check that no other control or module calls GetArticleCount, SetArticleCount or GetPermissions2 by their old names, and whether another GetPermissions overload already exists that could clash.

Nothing should change in behaviour. The comparisons, the arguments passed to CustomFieldsDB, and the control id strings keep the same values. A test should check that loading, saving and deleting localized custom fields still find the same dynamically created controls for a given group id. It should also check that the save path is still skipped when the group id is 0.